The chart-export code in ChartExport is hard to follow because its nested helper classes and fields have short, meaningless names. There is `ix` for the per-sheet closure and `jf` for the per-chart one, with fields such as `en`, `xs`, `ys`, `axq` and `t0`. The title-span classes are called "First" and "Second" when the names should say what each span is for. Please rename these so the code reads clearly. Anyone maintaining the styling steps should be able to tell what each piece holds without tracing BuildCore. Behaviour must stay exactly the same.

BuildCore builds two kinds of state object. One holds the worksheet, the ChartSpec, the language flag and the per-tag X and Y reference strings. That one is `ix` today, with `en`, `xs` and `ys`. The other holds one chart's dynamic chart and axes, a back-pointer to the sheet state, the first tag spec, the multi flag, the data count and the unit. That one is `jf`, with `axq` and `t0`. The styling methods are spread across several partial-class files and reach through `axq.spec` all the time. The Chinese comment on the declarations also names them by these opaque letters. I'm going with `ChartSheet` and `ChartStyler`, and renaming the fields to `english`, `xRefs`, `yRefs`, `sheet` and `tag`. That way expressions like `sheet.spec.AxisText` read naturally.

The two small title-span classes have the same shape: start, hex, a scope and ApplyColor. Ordinal names say nothing about their role. I'll name them after what they colour, the title tail and the alarm part, as `TitleTailSpan` and `TitleAlarmSpan`. Their field `scope` changes type with the `jf` rename. `AxisStyler` replaces `jb`, whose StyleTickLabels reads the axis text colour through the sheet. Nearby, `ApplyHeaderAndGridlineColors` gets a name that matches what its own comment says it does: gridlines and layout.

This is a pure rename, so the risk lies in missed references. Every partial declaration has to change together, or the compiler will see two distinct classes. Every `axq`, `t0`, `sc` and `xs` use needs updating, including the local `sc` in BuildCore, which becomes `sheet`. Uses of the title-span and axis-styler types elsewhere probably need a look too. Verification is a clean build plus exporting a chart sheet in both English and Chinese, confirming that the colours, titles, axes and the in-place update path come out unchanged.